The admin services gate their operations on a scattered set of feature checks. Alerts uses an ops-console feature, logs use full activity logs, jobs use a jobs feature, departments use teams management, push uses push diagnostics, and the activity dashboard and usage views each have their own. This means access to the site administration area is not controlled by one entitlement, and an account can be granted part of it and not the rest. All of these admin operations, alerts included, should be allowed or refused by the single site-administration feature. Turning that one feature on or off should then govern the whole admin surface the same way.

In the alerts admin service, GetStatusAsync, TestPerformance, TestError and Reset each open with AccountContext.Service.ValidateFeature(AppFeatureRef.OpsConsole). The other admin services follow the same pattern but each passes its own feature value: FeatureAction.RetentionUsageView, ServiceFeature.FullActivityLogs, AccountFeature.Jobs, OrganisationFeature.TeamsManagement (cast to long), CoreFeature.ActivityDashboard and AdminFeature.PushDiagnostics. Access to admin is therefore split across many unrelated flags, and some of those types are probably not meant to be feature identifiers at all.

I want every guard to check FeatureType.SiteAdministrationEnabled from Attain.Contract.Enums, cast to int. I am casting because the other call sites I am touching pass the enum as an int too, so the argument form stays uniform everywhere. I am leaving the guard at the top of each method, before any work runs. For TestPerformance and TestError that matters most: the check has to reject the caller before gate.Reset runs on a bypass and before any alert is routed. Reset keeps its behaviour of treating a blank key as null, which resets the whole gate.

I considered adding a shared Guard helper like the one in JobsAdminService and DepartmentsAdminService. In this file the call is a single line in four places, so I am keeping it inline. That mirrors how the logs, usage, activity and push services do it. Doc comments that name the old feature, such as the one on JobsAdminService, need updating to point at SiteAdministrationEnabled. Any remaining references to the old feature types should be looked at, since they may become unused once the guards move off them.

Tests should cover one thing for each alerts method: an account without SiteAdministrationEnabled is rejected. For TestPerformance and TestError with bypassThrottle true, the rejection must happen without resetting the gate. An account that has only the site-administration feature, and not the old ops-console flag, should be able to read status and send test alerts.